The Android views still use the old Gender member names NoInformation, Male and Female. Now that the shared enums follow an upper-case naming (UNDEFINED, MALE, FEMALE for Gender, and similarly for VoteValue), the Droid project no longer lines up with them. The profile screen's gender selector has to compile against the current enum and keep working as before: nothing highlighted when the gender is unset, and the matching option highlighted when male or female is chosen.

In the profile view, the Gender property defaults its backing field _gender to Gender.NoInformation. Its setter switches on the value to restyle the male and female selectors. For the unset case it clears the backgrounds and applies profile_info_black_51 to both. For Male it sets gender_male_active and profile_info_orange on the male selector and greys out the female one. Female appears to be the mirror of Male. The only thing wrong is the names. The enum's members are now UNDEFINED, MALE and FEMALE, so these references no longer resolve. The fix is to rename each reference in place and leave the styling logic alone.

I considered mapping the old names onto the new ones, for example through aliases, but that would keep two vocabularies around when other Droid code is also moving to the new names. The gender display converter switches on FEMALE and MALE, and the publication views now use VoteValue.UNDEFINED, FOR, AGAINST and ABSTAINED. Renaming straight through keeps everything consistent. The default must become UNDEFINED so a fresh view still starts with nothing highlighted. Any other switch over Gender or VoteValue in the project still needs a search, because a stale name anywhere breaks the build. A test should check that the default and each enum value produce the same highlight state as before.